The test suite has no coverage for the loop-roll ground. When the character moves onto a surface on the LoopRollGround layer, it should tilt to match that surface and keep moving normally. When the contact ends, it should return to upright. Both halves need a test so that a regression in either shows up. The existing upgrade-coin test also needs its coin set up on the layer the game expects for trigger items.

I want a test that builds level 1 with a solid block named "Loop" on the LoopRollGround layer. The block sits at (5, 2) with size (1, 4), so its face is vertical. The test boots, plays level 1, holds Move at 1 for 2 seconds, and checks that CurrentStatus is still Move. It then checks that the angle between the character's rotation and identity falls between 85 and 95 degrees. I use a range rather than an exact 90 because the rotation probably eases in. Next the test deactivates "Loop", which is the simplest way to end the contact without steering the character off the block. It runs another 2 seconds and expects the angle back within 2 degrees of upright. That pins down the cleanup path, where the rotation must reset even when contact ends because the collider vanishes rather than because the character walks away.

Separately, the upgrade-coin test creates its coin through GameScenes.Child without setting a layer. I now put it on GameScenes.TriggerLayer, probably because the pickup logic or the physics layer setup only reacts to trigger-layer objects. The character collider radius shrinking from 0.5 to 0.45 in the scene builder may affect contact timing in these tests. I need to check that the 2-second windows still hold.